The module still carries two hand-written versions of std::ios_base::setf that write straight into the stream's format-flags word at a fixed byte offset of 24, assuming the MSVC x64 ios_base layout. They should no longer live in this file, so stream format flags are handled in one place and nothing here depends on a guessed layout.

Both SetStreamFlags overloads cast the ios_base pointer to bytes, step 24 bytes in and treat that int as _Fmtfl. The one-argument form ORs in flags masked by 0xFFFF. The two-argument form clears the bits under mask and sets flags & mask & 0xFFFF. Each returns the previous flags, matching the setf contract. The fragile part is the offset. It is only right if the layout the comment describes holds: a vtable pointer, size_t _Stdstr, then _Mystate, _Except and _Fmtfl. Any other layout means the write silently corrupts a different field. Keeping a second copy of that assumption here is a maintenance risk.

I am removing both overloads rather than fixing the offset, because the flags should be set in one place. Before deleting, I need to check every call site of SetStreamFlags across the project. Those calls probably either already go elsewhere or are being moved in the other files in this change. If any remain, the build will say so. Nothing else in this file looks tied to these helpers. InitVectorIterator and the rest stay as they are. A test should pin down the setf semantics at whatever place now handles them. The one-argument form keeps the old bits and returns the prior value. The two-argument form only changes bits under the mask, and bits above 0xFFFF are never set.